Running the interest calculation from the Run Interest form has two problems. The background run updates the progress bar and status label straight from the worker thread, which is not allowed for WinForms controls and can throw or misbehave. Any exception during the run is also swallowed silently, so a failed run can look like it finished. The progress bar and status text should update correctly from the UI thread, and a failed run should show the user an error instead of reporting "Completed".

The background worker method changes lblUpdateInfo.Text and pgbStatement.Value directly while it runs. Those controls belong to the UI thread. With cross-thread checking switched on, this throws, and even without it the behaviour is undefined. The try block around the customer loop catches Exception into an empty handler and then returns CustCount, so BGWInterest_RunWorkerCompleted never learns that anything failed. It sets "Completed" no matter what happened.

I'll post each control update to the UI thread with BeginInvoke and a MethodInvoker instead of calling Invoke, so the worker doesn't block on the UI. Because these are asynchronous posts, the lambdas must not capture RecCount or CustNumber, since the loop keeps changing them. I'll copy both into locals first. The progress-bar update also needs to be queued before worker.ReportProgress, because the progress report reads the bar's value, and queuing it first keeps the order right. For errors, the catch block should rethrow. The BackgroundWorker then puts the exception into e.Error, and RunWorkerCompleted can show it in a KryptonMessageBox and return early so it doesn't claim "Completed". The unused ex variable goes away.

The test should turn on Control.CheckForIllegalCrossThreadCalls and run the form through btnRunInterest_Click. It should wait until the worker is idle, not just until the parameter row changes, and then pump messages. It should assert that the label reads "Completed" and that InterestRunDate and the customer journal values are right. The flag must be reset in a finally block so other tests aren't affected.